The cast receiver's custom channel name, "urn:x-cast:com.nbcsports.leap-player", is written out as a literal twice in MainActivity, once for sending the receiver config and once for registering the message callback. If the two copies ever differ, receiver replies silently stop reaching OnMessageReceived. We want a single authoritative definition that other code can also refer to. Cast behaviour itself should not change.

When a cast session connects, MainActivity sends receiverConfig on the channel "urn:x-cast:com.nbcsports.leap-player" and then registers itself for callbacks on that same channel. Each call spells the string out on its own. The existing comment already warns that the namespace must match on both calls or replies won't arrive. Duplicated literals are exactly where that kind of drift creeps in. The receiver's messages may also need to be sent or filtered from elsewhere, for example player code. I'll add a public const on MainActivity holding the namespace, with a short doc comment, and use it in both SendMessage and SetMessageReceivedCallbacks. A const keeps the value a compile-time constant, so nothing changes at runtime, and public makes it reachable from other classes. Any other places that write the literal still need a look, and should probably switch to the const.

Separately, the blanket using of Xamarin.Forms.Platform.Android becomes an alias for FormsAppCompatActivity only. This probably avoids ambiguity with other types in that namespace now that renderers are registered through assembly attributes in other files. I should check that MainActivity uses nothing else from that namespace, or the build will break. A test should confirm that the sent message and the callback registration use the identical namespace string and that receiver replies still reach OnMessageReceived.